Saving, updating or deleting records fails across the application, in several forms. Each of these operations calls the shared connection helper just before it starts a transaction. Starting a transaction needs an open connection, so the helper must leave the connection open. Otherwise the write never runs, or it errors out before the rollback and error-reporting logic can do its job. Every transactional write path needs to work again.

In this file, four methods run the same sequence inside their try blocks. Each calls CommUtility.fClose_mSystem_DbConnect on its connection (dbWork or db), then calls BeginTransaction and attaches the resulting FbTransaction to one or more commands. By its name, that helper closes the connection, so BeginTransaction is probably being called on a closed connection. Comments in other files state the requirement directly: BeginTransaction needs an open connection, so the preceding call has to leave it open. The mistake looks like a systematic mix-up of the open and close helpers, not a one-off, because the same substitution appears in many files.

The fix is to call CommUtility.fOpen_mSystem_DbConnect with the same arguments at each of these spots. I could add an explicit state check and Open() before each transaction instead, but that would bypass whatever server-type handling the helper does with dbConDataHelper.databaseServerType. I still need to check whether fOpen tolerates an already-open connection, and whether the close helper is still called in the finally or cleanup paths. Other files need the same fix at their transaction entry points. A test should run each write path against a closed connection and confirm that the transaction commits. It should also force a failure mid-transaction and confirm a clean rollback.